The test classes each carry their own identical private copy of the helper that touches a part, moves the touch step by step and lets go. The copies can drift apart. The drag behaviour should be defined once and shared by all weapon test suites.

In this file, a private static Drag takes a DetailController and a list of steps. It calls onTouchDown at the part's position. For each step it moves the touch point by twice the step, calls onTouch and runs one frame. Then it calls onTouchUp and runs a final frame. The TT test class has the same body. So does another test class, which also repeats the End helper that returns a bounds object's first child position. A change to how a drag is simulated would have to be made in three places. I'll make Drag and End internal on TTTests, mention the Glock 17 and M1911A1 tests in its comment, and bring them in here with a static using.

I'll keep the TT version as the single one rather than putting the helpers in a new class. That keeps the change small. The step-doubling and frame counts stay as they are. Because the bodies are identical, these tests should behave the same. I still need a check that no local Drag remains to shadow the shared one, and that the existing slide-spring tests still pass unchanged.